The quarterly SUTA and 941 wizard test stops once it reaches the Export page. Nothing checks what the export produces. The Dynamics SL extraction and the out.xml export now do real work: they read the saved options and the gs* worksheets. The test should carry on through Export and confirm that the wizard moves to the e-file wizard's file listing. It should also check that the exported XML holds the right reporting date, the state SUTA ID, an employee's quarterly SUTA and excess wages, the liabilities, and the 941 wage total. This matters because a broken export would otherwise go unnoticed.

Today the test opens the wizard for AcmeApp company 0010 and walks ChooseTypes, SUTAReport, SUTAOptions, Q941 and Export. It asserts the page sequence, two SUTA rows, an employee count of "3", that RecalculatePayPeriods is set, and the one "941 Information Must Be Edited" caption. It never presses Next on Export. That step used to be pointless, because SolIntegration.Extract threw NotImplementedException. Extract now reads gsOptions for the company, works out the period from FilingType, ReportingYear and ReportingQuarter, and builds a MagDataSet with a Company element. So the export path has something worth checking.

My plan is one more Next inside the same UiDriver.Run block. I record its page, which the comment says should be FileListing because export writes out.xml and opens the e-file wizard on it. While the wizard is still open I load the file from State(w).ExportXMLPath into an XDocument. Loading it inside the using block matters, because the path comes from the wizard state. I could compare the whole file against a stored copy instead, but that would break on any unrelated element or formatting change. Asserting a handful of business values reads better. To keep those asserts short I add a small helper, Value, that returns an element's Value attribute. That needs System.Xml.Linq.

The values come from the fixture data. The reporting date should be 2025-12-31, the end of Q4, which matches Extract's end-of-quarter calculation. The PA StateSutaID is 1234567. For employee E003 the Suta element should show 12500.00 in quarterly SUTA wages and 2500.00 in excess, since PA's taxable amount is 10,000. The Liabilities children should come in the order 374.00 (PA), 336.00 (NJ) and 9840.00. Company941Info should have Total941Wages of 51500.00.

Two edge cases need care. Single() on the state and employee lookups fails loudly if an element is duplicated, which is what I want. The liability check depends on element order, so the extractor's order probably needs a look before I rely on it. The expected page list grows to end with "FileListing". The existing checks on employees and captions stay as they are.